The challenge message handlers in the menu view model name their incoming argument `obj`. The same is true of the matching handlers in `WhatsUpPopupViewModel`. The name says nothing about what the handler receives, whether that is a `CheckChallengeStatusMessage` or a begun, ended or new-challenge payload. That makes the handlers harder to read next to one another. We want each argument named for what it is, so a reader can tell at a glance what is passed along to `ChallengesHelper` or compared by `ChallengeId`. Behaviour must not change at all.

Right now `OnCheckChallengeStatusMessageReceived`, `OnNewChallengeAvailableMessageReceived`, `OnChallengeEndedMessageReceived` and `OnChallengeBegunMessageReceived` all take a parameter called `obj`. The last three pass it straight into the matching `ChallengesHelper` method inside `Task.Run(...).Result`, together with `_currentChallengesResponse` and `_upcomingChallengesResponse`. `obj` is the name a generated subscription stub tends to produce. Whatever the origin, it hides the fact that these are typed SDO payloads and, in one case, a message object.

The handler for `CheckChallengeStatusMessage` gets `message`, which fits how the admin-display handler nearby already uses `message.ShouldShowAdminDisplay`. The three SDO handlers get `payload`, since their types are all `...PayloadSdo`. I considered finer names such as `challengeBegun`. A single `payload` name is simpler, though, and it matches the handlers in `WhatsUpPopupViewModel`, which get the same rename so both view models read alike.

This is purely a rename of private method parameters. Subscriptions bind by delegate type, not by parameter name, so the registrations need no change. Nothing calls these methods with named arguments, because they are private handlers, but a quick search for `obj:` is cheap insurance. I am deliberately leaving the blocking `Task.Run(...).Result` calls alone. The comment on the new-challenge call already describes its exception behaviour, and touching the calls would turn a readability change into a behavioural one. The same goes for the `async void` handler and the fire-and-forget `CheckChallengesStatus` refreshes. The comments inside the bodies don't mention `obj`, so they stay as they are. In the popup view model, the `ChallengeId` comparisons in the `FirstOrDefault` lambdas must switch to `payload.ChallengeId`. The new-challenge handler there ignores its argument, but I rename it anyway for consistency.

No new test is really needed, since the compiler catches any missed reference. If the existing tests cover these handlers, they should still pass unchanged. Those tests would show that a begun or ended payload whose challenge is in the current or upcoming lists triggers a status refresh. They would also show that a matching `ChallengeId` in the popup reloads the item or removes it.